The window code that fades between the Home, Encryption and Settings panels, and the closing sequence, keeps its fade state in two local doubles named `ii` and `ll`. These names say nothing about which panel each one drives. In some handlers `ii` belongs to Home, and in the closing sequence it belongs to the exit panel and then the whole window. That makes the transitions hard to read and easy to break. I want each fade variable named for what it controls, so the code reads plainly. No visible change to the animations or to how the app exits.

Every transition handler here follows the same pattern. It creates a `DispatcherTimer` with a 20 ms interval and declares two doubles, `ii` and `ll`, set to 0 or 1. On each tick it first fades one panel out in fixed steps, then fades the other in, and finally hides the outgoing panel. The pairings are Home with Encryption, Home with Settings (three handlers), and `everything` with `EvElse` on close. Which element each letter drives changes from handler to handler, so a reader has to trace the assignments to know what `ii` means. That is the whole problem: the logic works, but the names hide it.

My plan is to name each variable after the element whose `Opacity` it is assigned to. In the Encryption transitions that gives `homeOpacity` and `encryptionOpacity`. In the three Settings transitions it gives `homeOpacity` and `settingsOpacity`. In the closing handler, `ll` feeds `everything.Opacity`, so it becomes `everythingOpacity`. `ii` first feeds `EvElse.Opacity` and later the window's own opacity. The name `EvElse` is unclear to me. The panel appears just before shutdown, so I call its variable `goodbyeOpacity`, which probably reflects its role better than anything derived from `EvElse`.

The repetition suggests a bigger refactor. I could extract one fade helper that takes the outgoing panel, the incoming panel and the steps, or replace the timers with WPF `DoubleAnimation`s. I'm not doing either now. The handlers differ in small ways I would have to preserve exactly. Opening Settings fades Home out by 0.3 but fades Settings in by 0.2. The two ways back from Settings use 0.3 for both panels. The Encryption transitions use 0.2 throughout. The closing sequence also swaps in a second timer stage. A pure rename carries no risk of changing timing or final values, and it makes any later consolidation easier to review.

The main edge case is the closing handler. Its nested tick delegate, set up with a 40 ms interval, keeps decrementing the same captured variable by 0.25 and assigns it to `this.Opacity` until it is no longer above 0. It then calls `Application.Current.Shutdown()`. Both closures must keep referring to the single `goodbyeOpacity` local. Introducing a separate variable for the window fade would change where that fade starts. I'll also keep every comparison exactly as it is: `< 1` on the incoming value and `> 0` on the outgoing one. Repeated 0.2 and 0.3 steps in floating point don't land exactly on 0 or 1, and a 0.3 fade-out can overshoot below 0. The tick counts and final values must stay identical, so I'm not touching the arithmetic.

Nothing outside these locals needs to change. `Home`, `Encryption`, `Settings`, `everything` and `EvElse` are XAML element names, and I leave them alone. The settings checks and `Properties.Settings.Default.Reload()` around the timers stay as they are. Each handler declares its own locals, so the same name, such as `homeOpacity`, can appear in several methods without conflict. I should still check that no handler already has a field or local with one of the new names that would shadow or collide.

Since behavior should not change, the main check is that the project builds and each transition looks the same as before. I should open and close Encryption, open Settings and leave it both ways, and close the app to confirm the two-stage fade still ends in shutdown. If any test around these transitions gets written later, it should pin down that the outgoing panel ends up hidden and the incoming one visible. For the close path, it should check that the window fade starts from the exit panel's final opacity.